The V10Preview2 data classes reference types such as the JetBrains attributes, device types and tax types under `IxteMex.Api...` namespaces. Once a second assembly defining the same namespaces is referenced, those names are ambiguous. The classes must resolve them unambiguously to the V10 API assembly so the project builds.

This file is the tax-rate-to-register mapping class in `IxteMex.Api.V10Preview2.Data.Device`. It imports `IxteMex.Api.Attributes.JetBrains`, `IxteMex.Api.Data.Device` and `IxteMex.Api.Data.Taxes` by plain namespace. When two assemblies contribute the same `IxteMex.Api` namespaces, those imports no longer point to one place. Because the class lives inside `IxteMex.Api...`, lookups that walk up the enclosing namespaces hit the same problem. The fix is an `extern alias IxteMexApiV10` and alias-qualified `using` directives. I also add a `using IxteMexApiV10::IxteMex.Api` inside the namespace block so members of the root namespace resolve to V10 first.

The alternative is fully qualifying every type in the body. That means much more churn, and the inner `using` already covers it. The project reference probably needs the `IxteMexApiV10` alias set on it; I still need to check that. Sibling files in Combo, Print, Taxes and Assortment need the same treatment. Some of them keep the unaliased `using IxteMex.Api.Data;` next to the aliased one, probably because local types live in that namespace too. This file doesn't import `IxteMex.Api.Data` at all, so it needs no such pair. The check is a clean build with both assemblies referenced. Serialization round-trips of this class should be confirmed to behave as before.